The shared enumerations for backup kinds and OS versions now use new member names. The backup-setting row control still uses the old ones (Favorite, MyDocument, Xp, Vista), so it no longer builds alongside the updated shared module and its callers. The control should work again with the current names and keep its status logic for My Documents on XP and Vista. The first-path tooltip on the check box should go on arbitrary-folder rows, where the first backup object is a real folder path.

This row control decides its tooltip and status label by matching _tDataSetting.BackupKind and the result of GetOsVersion against enum members. The shared enmBackupKind now runs Desktop, MyDocuments, MyMusic, MyPictures, Mailer, Browser, FolderAtc. enmOsKind now has WindowsXpOrOther, WindowsVista and Windows7. None of Favorite, MyDocument, Xp or Vista exists any more, so every reference here fails. The other callers, the tree builder and the check-list dialog, already use the new names. I'll follow them rather than add alias members back to the enums, because aliases would leave two names for the same slot.

MyDocument becomes MyDocuments, Xp becomes WindowsXpOrOther and Vista becomes WindowsVista. These are plain renames, and the status expressions in those branches stay as they are. Favorite needs more thought, because it has no direct successor. Slot 5 is now Browser. Its display name is the favorites label, but its BackupObject probably holds a mailer or browser key such as IE, not a path, so a path tooltip there would be meaningless. FolderAtc, the arbitrary-folder slot, is where BackupObject(0) is a user-chosen folder, so the tooltip belongs on it. I'll update the comment to say folder items. The Count > 0 guard must stay so an empty list never indexes element 0.

Beyond a clean build, a test should check three things. A FolderAtc row with one or more paths gets its first path as the tooltip, and one with an empty list gets none. On WindowsXpOrOther, the My Documents status is blank only when the backup list is non-empty, there are no reject files, and the only reject folder is My Pictures. On WindowsVista, the status follows the Music-then-Pictures reject order.